Push notification registration in the mobile app fails badly when the subscribe or unsubscribe command faults. Reading the result of a faulted dispatch throws inside the continuation. When a subscribe fails even though a token exists, the loop retries at once with no delay and without counting the attempt, so it can spin indefinitely. Failures should be tolerated, and every failed subscribe should back off and count toward the attempt limit.

Both continuations on _commandDispatcher.DispatchAsync read x.Result.Success straight away. If the dispatch task faulted or was cancelled, reading Result throws an aggregate exception inside the continuation. The failure is then lost, and in the registration loop the awaited continuation surfaces it. The loop in the Task.Run has its own flaw. Only the branch with no token hits the else that increments registerAttempts and awaits Task.Delay. A non-empty token whose subscribe fails goes around again straight away, never counts, and so the cap of 100 attempts never applies. That is a tight retry loop against the backend.

I plan to guard both result reads with x.Status == TaskStatus.RanToCompletion before touching Result. I also want to replace the else with a check on !registered after the token branch, so any pass that ends unregistered waits 1s, 2s, 3s and so on and counts as an attempt. That is simpler than adding a second delay inside the token branch, and it keeps a single backoff schedule. I also have to update the comment above the loop, which still says a failed subscribe retries at once. Tests should cover four things: a faulted dispatch leaves RegistrationId untouched, a failing subscribe with a token increments attempts and delays, a successful subscribe stops the loop with no delay, and the loop ends after 100 attempts.